The login/startup form assigns several return values to local variables that are never read. Examples are the index returned when adding items to the user and warehouse combo boxes, the result of saving settings to file, and the result of focusing the start button. These dead locals clutter the code and raise compiler and analyzer warnings. They should go so the form reads cleanly and builds quietly, with behaviour exactly unchanged.

Several calls in this form have their results stored in locals that nothing reads afterward. Each `Items.Add` on `userComboBox` and `raktarComboBox` stores its returned index in an `int i`. `Beallitasok.FajlbaMent()` stores its result in `bool flag`. The two `inditButton.Focus()` calls store theirs in `flag` and `flag2`. None of these values feeds a condition or later statement, so the side effects are the only part that matters. I want to call the methods as plain statements and drop the assignments. The other option would be to act on the results, for example reporting a failed `FajlbaMent`. That would change behaviour, and the goal here is cleanup only, so I leave it. Whether a silent save failure deserves handling probably needs a separate look.

The only edge case is making sure every call still happens, in the same order. The adds still populate the combo boxes before `SelectedIndex = 0` is set. The save still runs before `AlapUzlet` is assigned. Focus still moves to the start button before the early return in the single-warehouse branch. The same pattern appears in other files and gets the same treatment there: the unused `DialogResult` from `ShowDialog`, the unused `Process` from `runProcess`, and a pointless `eyi` local in `CanStart`. No new test is needed beyond confirming the form still lists users and warehouses, preselects correctly, and saves `LastRaktar` as before.